The format comment above SceneRoots is incomplete. It says an engine-object reference in a line's JSON can only be "=object", a resource path or null. Scene lines also use other reference forms, so anyone writing or reading scene lines gets the wrong idea. The comment should list every accepted form.

The comment on SceneRoots describes the "-Name: TypeA !TypeB @x,y,z {json}" line format. For engine-object references it lists "=object" (built under it), a resource path, or null. That list no longer matches the references the scene data relies on. Scene lines probably also point at the object itself, written ".", and at data assets by numeric id. "=object" can mean either a part defined further down or another line, and that part should be stated too. I'll check the forms against the parser that resolves these strings before I write them down.

This is a comment-only update. Nothing in SceneRoots or the parsing changes, so no test is needed. I'll extend the same comment rather than add a separate doc block, so the format stays described in one place. I'll also rewrap the lines so they stay readable.